In the add-game search, retyping the same query while a search is still running lets the older search keep adding its rows to the new search's list. This produces duplicates or stale rows. Each search should fill only its own results, even when the query text repeats.

Right now each search assigns a fresh list to matches, records the query in lastSearch, and then reads rows from SearchProvider.Search(query, 10). The only thing that stops an older loop is lastSearch != query. When a newer search starts with the identical query string, that comparison stays false. The older enumeration keeps running and pushes its rows into the new matches list, so results can appear twice. Comparing query text cannot tell two runs of the same search apart.

The fix is to make the list itself the identity. I'll keep a local reference to the list this run assigns, and stop once matches no longer refers to it. Every search assigns a new list, so a same-query rerun also gets recognised as newer. lastSearch is still assigned afterwards, and I'm leaving that as is. The comment needs to say the check holds even for the same query. A test should start two searches with the same query, with the first still yielding, and check that the second list holds only its own rows.